Several local names in the download code say the wrong thing and slow down anyone reading it. The measured speed is held in a variable called `bps`, but the value is kbit/s, and a comment has to warn about this. The helper that formats the remaining download time is called `CalculateSateliteTime`. Other names are `_object`, `emtpy` (which holds the split user state), `theone`, and `endungen` (which holds a decrypt URL, not file extensions). I want these renamed to say what they hold, with no change to how downloads, link checks or deletion behave.

Today `generatelinks_ProgressChanged` receives each link result as a JObject in `e.UserState` and stores it in a local called `_object`. That name says nothing about the value: it is the info returned for one link, with fields such as linkid, code, name, download, size, cacheStatus, cache and error. I'll call it `linkinfo`. In `client_DownloadProgressChanged` and `client_DownloadFileCompleted`, the user state string is split on '|' into an array called `emtpy`. The name is misspelled and wrong, because the array holds the webclient slot index and the link id. `userstate` fits better.

The speed value is the one that can really mislead. The formula divides bytes by 1000, then by the elapsed seconds, then multiplies by 8, so the result is kbit/s. The display code reflects that: below 1100 it shows " Kbit/s", and above that it divides by 1000 and shows " Mbit/s". The variable is still called `bps`, and a comment exists only to say the name is wrong. Renaming it to `kbps` lets me cut that comment down to the worked example (250,000 bytes in 1 second gives 2000 kbit/s, shown as "2 Mbit/s"). The same value goes into `bandbreite[wcs]` and into the remaining-time division, and both places have to use the new name.

`CalculateSateliteTime` turns a number of seconds into "1S:2m:5s", "2m:5s" or "∞". The word "Satelite" is unclear here and tells nothing about that job, so I'll rename it to `CalculateRemainingTime`. It is private, so callers can only be inside this class. The status line in the progress handler is the one call I know of, but I still need to search the project for any other use. In the key handler for Delete, `theone` holds the index of the single selected row, and `selectedindex` says that directly. In the file that decrypts container files, `endungen` ("endings") holds the full decrypt URL for .dlc, .ccf or .rsdf. It is also used in the `StartsWith(serviceurl)` check and in `WebRequest.Create`, so it becomes `decrypturl` in all of those places.

I'm choosing a plain rename over a bigger cleanup on purpose. The repeated row lookup by link id and the repeated `_object["cacheStatus"].ToString()` calls could be pulled into helpers. That would change structure in the same step, though, and make a wrong rename harder to spot. A rename alone keeps every expression, comparison and string literal as it is. The German status texts like "Bereit", "Caching: Prüfen" and "Fehler: " stay exactly the same.

The main risk is a missed occurrence. For locals the compiler catches that, since a leftover `_object` or `emtpy` will not compile. The case to watch is a new name that already exists in scope, which could silently bind to something else. As far as I can tell, `linkinfo`, `userstate`, `kbps` and `selectedindex` are not used in those methods, but I'll confirm that while I edit. Comments that name the old identifiers have to be updated with them.

Nothing here should change output, so a test should lock in the current behavior. `CalculateRemainingTime` should return "1S:2m:5s" for 3725, "2m:5s" for 125 and "∞" for a negative input. A speed of 2000 kbit/s should still show as "2 Mbit/s", and a value under 1100 should show in Kbit/s. Loading a .dlc, .ccf or .rsdf file should still send the request to the matching decrypt path.